Several of the per-sample callbacks in PageLoader's nested session types count outstanding work wrongly. Some never lower Remaining, so the next step or completion never runs. Others fire when one item is still pending, so the next step starts before all samples are in. Every one of these callbacks should lower Remaining by exactly one and should trigger ExecuteNext or ExecuteCompletion only when the last outstanding sample has arrived. This way the loader moves forward exactly once, at the right time. The doc comments should describe that behaviour.

Each AdvanceSession callback has the same shape. It writes a fixed value into Owner.Samples at its SampleIndex. It then adjusts Owner.Remaining. If the count has dropped far enough and the owning loader reports a zero state, through GetState(), GetStatus() or the State property, it calls ExecuteNext or ExecuteCompletion. The intent is a countdown latch: the owner sets Remaining to the number of samples it is waiting for, and the last arrival moves things on.

The variants have drifted apart, and they fail in two ways. Many of them do `Remaining -= 0`, so the count never moves. In AdvanceSessionFinishVariant02, AdvanceSessionCompleteVariant05 and AdvanceSessionFinishVariant08, the threshold is `<= 0`, so the step never fires unless Remaining started at zero. AdvanceSessionCompleteVariant01, 03 and 04 pair the non-decrement with `<= 1`, so the step fires whenever one item is pending, and keeps firing on every later call. AdvanceSessionCompleteVariant02 and AdvanceSessionFinishVariant09 do decrement, but test `<= 1`. The step fires one sample early, when a sibling is still outstanding. Their doc comments even describe this early firing as the design: "with Remaining at 2, this call lowers it to 1 and the check passes".

The fix is to make every variant match the latch contract. Each one should decrement by one and compare against zero. I could instead keep `<= 1` and rely on the owner setting Remaining one lower. But that would make the count mean "pending minus one", and it would still break the variants that already test `<= 0`. It would also mean checking how every caller seeds Remaining. Treating Remaining as the true number of pending samples keeps the meaning obvious and needs no change outside these methods. Pulling the shared body into one helper is tempting, given how alike these methods are. But they differ in sample value, state accessor and continuation, so I am keeping the change to the counting logic.

I also need to rewrite the two doc comments. Otherwise they will still promise the old early trigger. They should say the call fires once Remaining reaches 0. With Remaining at 2, a single call lowers it to 1 and then waits for the last sample.

On edge cases: with Remaining at 1, one call brings it to 0 and fires, which is what we want. If the owner's state is non-zero when the last sample arrives, nothing fires. The count sits at 0, and any recovery probably happens elsewhere. That path still needs a look, but I am leaving it as is. If a callback ran more times than Remaining was seeded with, the count would go negative and `<= 0` would let the step fire again. Whether duplicate calls can happen is worth checking in the code that schedules these callbacks. The variants not touched here should also be compared against the same pattern.

A test should seed Remaining at 2 with a zero state and invoke a variant twice. The first call should leave Remaining at 1 and not call ExecuteNext or ExecuteCompletion. The second should reach 0 and call it exactly once. A case with Remaining at 1 should fire on the first call. A case with a non-zero state should decrement without firing. Each test should also confirm that the expected value lands in Samples at SampleIndex. The test should cover at least one variant of each state-accessor flavour and one of each continuation.